When the king dies, the death screen shows the wrong number of years in power. It should show how many years the dead king actually reigned, because that figure is the player's summary of the reign that just ended.

DeathMenuController fills in _yearsInPower from CardManager.instance.GetYearInPower() in the same block that reparents the country map and shows the conquered states. The comment I am adding says that entering Avalon resets the years in power to 0. So the number is probably read too late, after that reset, and the screen ends up showing 0 instead of the reign's length. The fix is to read the value in KingComesToAvalon, before anything in the Avalon flow can clear it, and to stop setting it in the earlier spot. I could reorder the reset instead. But other code probably relies on years starting at zero for the successor, so capturing the value early changes less.

The test in DeathTests resumes after the tutorial, swipes six times, and checks that GetYearInPower returns 3. It then kills the king with Drive and a card that lowers the army, passes through Avalon, and checks that the YearsInPower text still reads "3".